In the mouse event dispatch code, the variable that holds the point converted into a control's child space is named `globalTometer`. The name is confusing: it suggests a global coordinate, or nothing meaningful at all, when the value is actually local to the control. Rename it so the dispatch logic reads correctly for the next person who touches it. Behaviour should stay exactly the same.

In both DispatchPreview and DispatchNormal, the code subtracts Location from globalPos to get a point in this control's child space. It passes that point down to each child's dispatch and into RaisePreviewEvent or RaiseNormalEvent. The comment just above already explains that the hit test still uses globalPos because Rectangle is in parent space, while children get the converted point. Calling that converted value `globalTometer` works against the comment. It reads as if it were still global, which makes it easy to pass the wrong one to the hit test or the raise calls. The meaning of "Tometer" is also unclear. `localPos` matches the comment and makes the contrast with globalPos plain.

This is a rename of a local variable only, in two methods, so there are no callers to update. Preview order, the early return on e.Handled, the reverse child order in normal dispatch, and the isHook || hit conditions all stay untouched. I still need to check the else branch after RaiseNormalEvent, and any other method in the file, for the same name or a similar one. Existing dispatch tests should pass unchanged. If none exist, a nested-control test that checks the local coordinates a child receives would be a good one to pin down.